Rounding an ordered quantity up to the client's minimum orderable quantity throws a divide-by-zero error when that minimum is 0. This blocks order entry for products with no minimum. A minimum of 0 should mean "no rounding", so the entered quantity is kept as is.

CalcoloMultiplo reads QuantitaMinimaOrdinabile for the article and client. It then checks qtaInserita % qtaMinima == 0 before the qtaInserita == 0 test. Decimal modulo by zero throws, so a product configured with minimum 0 fails even for a zero quantity. The doc comment admits this and requires the minimum to be non-zero. That pushes the burden onto data that can plainly be 0.

The fix is to check for qtaMinima == 0 first in the same condition and return qtaInserita. The short-circuit then never reaches the modulo. I prefer this over changing the rounding arithmetic, because 0 naturally means no constraint. I'll update the doc comment to say so. A second rounding routine guards on pc.QuantitaMinimaOrdinabile with the same % test, so it needs the identical guard. Tests should cover minimum 0 with quantities 0 and 7 (both returned unchanged), 7 with 5 giving 10, and 10 with 5 staying 10.